The invisibility logic still assumes the old name for the third camera view, the top-down one. The camera's view set now has three named views: front, left, and isometric. Because of that, the manager that decides which blocks, mechs and collectibles are hidden no longer matches the views the camera reports, and its special handling for that view has to key on the isometric view instead. The wanted outcome is that block validation, covering-block checks, collectible offsets and player block tracking behave in the isometric view exactly as they did before in the top view, with front and left unchanged.

InvisibleManager compares the current view against View.TOP in many places. Right after movers are prepared, it calls ValidateAllBlocks when the view is TOP. It loops over blockDic values in the TOP view. It marks a mech invisible when its parentProjectable is hidden in that view. It shifts a collectible's screen y down by one in every other view. It updates player.currBlock from the older block when the depth comparison calls for it. ValidateAllBlocks returns early outside TOP. The covering-block lookup only applies outside TOP, and the projection switch has a TOP case that saves the player's current and previous blocks. The shared View enum now lists FRONT, LEFT, ISO and the input-only NEXT, PREV and NONE, so TOP no longer exists and this file cannot build as it stands.

I could put a TOP alias back into the enum, but that would give two names for one view while the rest of the code moves to the new names. The outline effect, for example, is switching from CamView.BLUE to View.FRONT. So I rename every TOP check in this file to ISO. Each comparison keeps its direction: the == checks stay ==, and the != checks stay !=. The switch case changes to ISO too, so the projection path for that view stays the same.

One edge to watch: the != ISO branches would also match NEXT, PREV or NONE if currView ever held one of them. The enum's comment says those are only used as view input, so that probably never happens, but the camera controller is worth checking. Any other code still using View.TOP or CamView also needs a look. A test should build a level with the layout helpers and switch it to ISO. It should check that blocks are validated, that no collectible y offset is applied, and that a mech under a hidden parent is hidden. It should also check that in FRONT or LEFT the offset and the covering-block check still apply.